The solution dialogs and several other dialogs use a shared `PgmData` object but never declare it, so the project does not build. The fallback to a default saturation temperature should also compile and keep working: unparsable text is replaced by a default based on `te`.

SSolDialog reads and writes `PgmData.svar.ts`, `PgmData.svar.te` and `PgmData.solvtempstr`, but the class declares no `PgmData` member. It needs a private `Solproc PgmData` field. The constructor probably already stores the object the main window passes in, which I still need to check. The other dialogs need the same kind of field, typed to the object each one edits (Solproc, TEVproc, PRVproc, Tpcproc, TORLALIAData).

The `ts` validator falls back to `vtempdef` with `ref` arguments. `vtempdef` derives both the temperature and its display string from `te`, so it only writes them, and `out` states that. I am changing the calls in the defrost and Carnot dialogs too, and `vtempdef`'s declaration must take `out` to match. I still need to confirm that `svar` is a field and not a property, because a property member cannot be passed by `out`.

A test should enter garbage in the `ts` box and check two things: the box then shows the default string, and `svar.ts` equals the default derived from `te`. It should also check that a parsed value below `te` is still rejected.